On the range filter attribute wrapper, setting Minimum or Maximum replaces the underlying attribute with one built only from the two bounds. Any editor type or minimum/maximum member names set earlier are silently lost. Changing a bound should keep every other setting intact.

Today the Minimum and Maximum setters each build a fresh FilterRangeAttribute from just the two bound values. The rebuild is probably needed because the bounds can only be supplied through the constructor. EditorType, MinimumMember and MaximumMember are plain properties on the wrapped attribute, so the rebuilt instance comes back with defaults for them. A caller who sets EditorType to Spin and MaximumMember to "Max" and then sets Minimum loses both.

I'll add one private helper that constructs the new attribute from the two bounds and copies EditorType and both member names from the current wrapper properties, then call it from both setters. The old attribute instance is still replaced, so I'll extend the summary comment to say which settings survive. A test should set the editor type and a member name, change each bound in turn, and assert that both bounds and every other setting persist on the new attribute instance.